The cubic group 221 test for the -c button presses it only once. It checks just that the lowest z drops by one c step and that the line count grows. We want the test to press it repeatedly and pin the exact geometry, so that wrong counts of corners or edges get caught.

Right now the test picks Cubic 221 and clicks cmdAddR5 once. It asserts that the minimum z of the xYzBLp points drops by RRR3(3, 3) and that NoBLline merely increases. A loose "greater than" check would pass even if the button added duplicate corners or missed some edges. It also says nothing about whether repeated presses keep stacking cleanly.

I'll click three times in a loop. The lowest z should then fall by exactly three times RRR3(3, 3). Starting from one cell, that gives a row of four cells along c. I expect 5 layers of 4 corners, so NoBLp should be 20. For the lines I expect 4 × 4 edges along c plus 5 × 4 edges across it, so NoBLline should be 36. I'll write that counting into a short comment so the numbers are explained in the test. Exact equality pins both the point and line bookkeeping, including any shared corners between cells not being duplicated.